Every time the row view redraws, the cell controls it throws away are only unhooked and detached from the panel, never released. Their window handles and resources pile up over repeated redraws, and long-running sessions can exhaust handles or slow down. Discarded cells should be fully cleaned up on each redraw.

Today Redraw calls BeginUpdate on mainPanel, walks mainPanel.ClientArea.Controls to detach Cell_MouseClick from each cell, and then calls Controls.Clear(). Clear only removes the controls from the collection. It does not dispose them, so each old cell keeps its handle and any resources it owns until finalization, if that ever happens. Redraw runs whenever the row changes, so the leak grows with use.

I can't dispose inside the existing foreach, because disposing a control removes it from its parent's collection and that would break the enumeration. Instead I'll copy the collection into an array first, keep the unhooking and Clear as they are, and then dispose each cell from the copy. Afterward I should check whether anything else holds references to old cells, such as fields or the Resize handler that maps control index to column, so nothing touches a disposed control. A test should redraw repeatedly and assert that the previous cells report IsDisposed while the new cells still respond to clicks.